The archive dialog needs to show the caption "E-Mail in OSS/32 archivieren". Also, the timestamp part of one generated name is computed wrongly: minutes count as 6000 instead of 60000 milliseconds. So the number is not the hours-and-minutes-in-milliseconds value it is meant to be, and the names it produces come out wrong.

The name builder appends a suffix from the dialog's open time `dt`: the supplier number, year, month and day, then `dt.Hour * 60 * 60 * 1000 + dt.Minute * 60 * 100 + dt.Millisecond`. The minute term uses 100 where it needs 1000, and the comment even carries a worked example built on that mistake. The hour term is in milliseconds, so the minute term must be too. Otherwise the number is neither milliseconds nor anything else meaningful. I'm changing the factor to 1000 and correcting the comment so that 10:05:00.250 gives 36000000 + 300000 + 250 = 36300250. Seconds stay excluded, as before. Adding them would change every generated name, which is outside this fix. The later non-breaking-space cleanup stays untouched.

For the caption, I'm exposing the text through a read-only property on the form and having the designer bind the form's Text to it, instead of hard-coding the string in the designer. The designer file still needs a look to confirm that binding. A test should check `form.Text` against the exact caption. It should also pin the suffix arithmetic with a known time such as 10:05:00.250, since seconds being ignored is easy to get wrong.